The SIF-to-DWG command (SIFTODWG) has three problems. If the part's data sits on the very last lines of the file, that part is handled before its final line is read, so data on that line is never used. If the user cancels at the "Pick Center Point For Inserting" prompt, placement still goes ahead instead of stopping. If the distance box holds something that is not a number, placement fails partway through. The conversion should read every line, place nothing when the point pick is cancelled, and turn down a bad distance before it starts.

Right now btnOK_Click walks the file with fileCounter and places the pending part when it sees a new "pn=" line, or when fileCounter equals loop - 1. The comment next to that test already says it fires one line early, so anything on the final line is never used. Changing the test to fileCounter == loop moves the final placement to the last line, after that line's fields are set. I still need to check that loop counts lines the way I assume, so the test really fires exactly once, on the last line. A test whose file is "PN=SHELF", "MC=TST", "QT=1" with no trailing blank line should insert one SHELF-2D at (0,0,0).

The point prompt uses ppr straight after ed.GetPoint without checking its Status, so a cancel carries on placing. If Status is not OK, I reset runSifToDWG, put the cursor back to default and return. That stops all placement, including parts still pending. The form is already hidden by then, which is acceptable. A test that answers ^C on a file with two parts should see neither NSAMF1FP-2D nor SHELF-2D inserted.

Spacing uses double.Parse(cmbDistance.Text) on every step, so a bad value throws partway through placing a part. I could parse it once and reuse the value, but the smallest change is to check it up front with double.TryParse next to the existing empty-filename check. Then the message shows and the method returns before the form is hidden. The later Parse calls can stay, because the text is known to be numeric, and I'll update the comment to say so.